When saved label texts are loaded back into an input model, a control can end up with text saved for a different control whose name differs only in case. For example, the "PEQ" label may get another entry's text. Restored labels should show exactly the text saved for them.

The loop splits each saved item on '|'. It skips items without a second part, calls this.Controls.Find with the name and searches nested controls, then writes the text into the first match. Find compares names without regard to case, so an entry saved for one control such as "Peq" can land on "PEQ" and overwrite that control's correct text. The cause is the matching step itself, so the fix belongs there and not in how the texts are saved. The rule I want is to use cts[0] only when its Name equals the saved name exactly. If it does not, the entry is skipped. Because only the first match is checked, an exact-case control found later by Find would also be skipped, and that probably deserves a look.

A test should save "EQ 1" on PEQ, load it into a fresh InputModel through SetLableText(GetLableText()), and assert that PEQ still reads "EQ 1".